Generating the height-test plane while not in Play mode, for example from an editor button, leaves stray objects and colliders behind, because destruction is deferred or refused outside play. The generated grid also renders facing the wrong way. Both should work correctly in the editor and at runtime.

Right now the code calls Destroy on the previous heightTester and on the MeshCollider that CreatePrimitive attaches to the plane. Outside Play mode Unity refuses Destroy and asks for DestroyImmediate, so in edit mode the old tester and the collider probably both survive. Repeated regeneration then piles up planes. I branch on Application.isPlaying. At runtime I keep Destroy, because DestroyImmediate during play is discouraged. In edit mode I use DestroyImmediate. I do this at both call sites and leave every other part of generation unchanged.

The second problem is the triangle winding in the branch guarded by i > 0 and j - 1 >= 0. It emits (i-1)*num+j, then i*num+(j-1), then i*num+j. Swapping the last two indices flips that triangle's winding. This should make it consistent with the other triangle of each quad, so the grid's front faces and its RecalculateNormals result point the same way. Before making the swap I still need to check the companion triangle's order to confirm the two end up matching.

A test should do three things:
- regenerate twice in edit mode and assert that only one tester exists and it has no MeshCollider;
- assert that all computed normals point upward;
- repeat the check in Play mode.